The article admin pages break in several everyday cases. Filtering by an end date leaves out articles added during that day. Posting the list without a title field throws instead of matching everything, and this happens in both the published list and the trash list. Opening the edit page for a missing id crashes. Saving an edit without uploading a new thumbnail wipes the stored image, and other posted fields can overwrite values the action just set. Bulk delete or restore fails on ids that are already gone. Requesting the thumbnail of an unknown article, or of one without an image, throws. These should filter correctly, return not found where nothing exists, and keep stored data intact.

Both listing actions, the published list with StatusID 3 and the trash list with StatusID 4, build a date range. The lower bound is tu and the upper bound is den, and den comes from ConvertType.ToDateTime(todate) when a date is given. A date-only string probably converts to midnight. The filter is p.AddedDate <= den, so anything added later on the chosen day drops out. Users who pick a date as the last day expect that whole day to count. I'll push den to the last tick of that day by adding one day and subtracting one tick. That keeps the <= comparison and doesn't touch the empty-todate case, which still stops at DateTime.Now. Both actions need the same bound, or the two lists will disagree.

The title test has the wrong order. Today it reads p.Title.ToLower().Contains(title.ToLower()) || string.IsNullOrEmpty(title). When title is null, the Contains side runs first and throws. Short-circuit evaluation solves it if I put IsNullOrEmpty first. Blank and missing titles then match everything, and nothing throws. The menu and category tests already treat a blank value as "all". A bulk action posted with only btrap_checkitem and events leaves title null, so this matters for the delete and restore paths and not only for searches.

In the GET edit action, articlesRepository.GetById can return null, and art.ArticleID then throws. Returning HttpNotFound before building the view model is the right response. The IsApproved.Value read still throws on a null flag, and its comment should still say so. In the bulk switch, the "_delete" and restore branches call GetById for each checked id and use the result directly. A stale checkbox, or an id another admin already removed, makes Delete or the StatusID assignment fail partway through the loop. Skipping null items lets the rest of the batch go through.

The POST edit has two problems. First, art.ImageUrl is set from src, which is null when no file was uploaded. Every text-only edit therefore erases the thumbnail, even though model.ImageUrl still holds the earlier value. model.ImageUrl already carries either the new upload or the posted earlier one, so I'll store that. Second, TryUpdateModel(art) runs after the explicit assignments. It can rebind any matching posted field onto the entity, including ImageUrl and the audit fields, and so undo what was just set. The form's OrderId and Target are probably the only values that need binding directly, so I'll pass a whitelist with those two names. Every other column keeps the value set above. I still need to check that nothing else the edit form posts relied on that broad bind.

GetImg uses SingleOrDefault().ImageUrl, which throws for an unknown id, and Server.MapPath would fail on a null path anyway. Projecting to ImageUrl before SingleOrDefault gives null in both cases, and then it returns HttpNotFound. The image/jpg content type stays as it is.

The tests should pin down the edit cases. A multipart edit that uploads a new file and sets OrderId to 2 should leave OrderId at 2 and an ImageUrl under /Content/upload/news/ ending in the new file name. A bulk delete posted with only the checked id and the event must not throw. It should also remove the article from both the admin list and the visitor page. Useful checks beyond that: an edit without an upload keeps the old image, a todate equal to today includes today's article, and GetImg and the edit page return not found for a bad id.